Several test classes carry their own copies of the same scene-building and waiting helpers. The enemy-type tests define a private frame-waiting loop, a vector closeness check, an enemy weapon hit box builder and a damage-number prefab builder, all of which largely duplicate what the shared scene setup or other test bases already do. The copies have drifted apart in small ways, which makes the tests harder to trust and maintain. The enemy-type tests should build their weapons, damage numbers and waits from one shared source, so that every enemy in every suite is equipped the same way.

Right now the enemy-type test class keeps four pieces of private scaffolding. Until runs frames until a condition holds for at most a number of seconds at 60 frames each, then asserts it. Near asserts two vectors are within 0.05 of each other. Weapon puts a trigger box on the enemy's melee object, 1.6 by 1.5 by 1.2 with its center pushed out by the reach, and sets up an EnemyWeapon with the player mask, damage, owner, shock time 0.3, knockback 0.2 and slash, pre-attack and dust effects named after the weapon. Numbers and Digits build a DamageNumber prefab with three rows of ten inactive digit objects. The shared Scenes class already builds a melee enemy with an almost identical inline weapon, and has its own private damage-number builder; BossLevelTest has yet another Until.

The cause is plain duplication: each suite grew what it needed locally. The same weapon box is written twice, once inline in the scene helper and once here, and they already disagree. The local one sets a DustEffect and no HitEffect, the scene one sets a HitEffect and no DustEffect. I want one source for the weapon so a fix to the hit box lands everywhere.

So I move the weapon into Scenes as a public EnemyWeapon taking a name, the melee transform, the owner, damage and reach, and returning the component; the stock melee enemy calls it with "Enemy", 10 and 0.8, which keeps its effect names EnemySlash, EnemyPreAttack and EnemyHit and its box unchanged, though its object is then named "Enemy" instead of "weapon". DamageNumberPrefab in Scenes becomes public and replaces Numbers. Until and Near move up into EngineTest as protected helpers, with the ten-second default. I could have made the builder take the effects as parameters, but only the bull needs a dust effect, so the call site sets it on the returned component instead of widening the signature for one case.

That choice has an edge I accept on purpose: the run collider, the crab's claws and the seal's tusks now get a HitEffect and lose the DustEffect they had. The bull's horns keep DustEffect explicitly. I need to check whether any of these tests, or EnemyWeapon itself, depends on DustEffect being set for claws or tusks; if something spawns it unguarded, those tests would fail. The damage-number digits also change names, since the shared builder labels them by row, which should not matter unless a test finds digits by name.

Elsewhere, BossLevelTest's Until loops 3000 frames with no seconds argument, so once it uses the shared one, the call that may wait long passes 50 seconds to keep the same 3000-frame budget; other boss calls would drop to the default, which still needs a look. HubTest's Zone can move into EngineTest too, wrapped in UnityHost.Build with an optional setter and size, and HazardTests' Trap can be rebuilt on it, which lets it stop setting CollisionMask by hand. I also need to check whether this file still uses System.Linq once Digits is gone.

The tests themselves should pin down that each enemy still hurts the player through its weapon as before: the bull's horns and run collider, the crab's claws and the seals' tusks deal their set damage, and waits via the shared Until still finish within their budget. The hazard and hub suites should pass unchanged in behavior after their helpers move.